The asset bundle manager only announces the total download size and the moment loading completes. Loading screens cannot show any progress while bundles are downloaded, copied out of the app, or read, so the player faces a frozen screen. Progress reports with descriptive text are wanted for each of these phases.

At present, the path that reads the bundle folder calls ReadBundleFolder, then dispatches a DownloadableAssetBundleSizeMessage with DownloadTotalSize of 0, then a LoadingCompleteMessage, and then enters its loop. Listeners therefore know only that nothing is left to download and that loading has finished. Nothing is reported in between. I plan to add three message types beside the existing ones, each with a DescriptionText. Downloading carries downloaded and total sizes as long bytes. Copying bundles out of the app and reading bundles carry current and total counts as ints. Separate types fit better than one generic progress message, because listeners subscribe by message type and the units differ between phases.

On this path there is no incremental progress to report. Even so, I'll send a loading progress with CurrentLoadingCount equal to TotalLoadingCount, both bundles.Count, just before LoadingCompleteMessage. That way a progress bar reaches full before completion. If bundles.Count is 0, a UI that divides current by total must guard against dividing by zero. Any test should check that dispatch order and the counts.